The death-video scripts for the lower deck are hard to read. They use generic local names such as gameObject, gameObject2 and component. In Unity, a local called gameObject also hides the inherited MonoBehaviour property of the same name. Inside the handler method, "gameObject" means the found areaContainer object, not the script's own object, and that is confusing. I want every local in these scripts to say what it holds, such as the area container, the common sounds object and the achievements component. Behaviour must stay exactly the same.

Start and the video-ended handler both look objects up with GameObject.Find. Start finds "Common_Sounds" and stops all sounds. The handler finds "areaContainer" and takes GetObjectScript, AreaContainerScript and GlobalVariables from it. It also finds "Common_Sounds" again for DefineAllAudioScript. Then it stops the "movDeathAcid" video, deactivates "areaVideo" and "areaMain", shows the English or Russian death screen and voiceover, and calls CheckAchievement("achLowerDeckAllDeath", "statLD_Death") on the Achievements component of "Steam Manager". The locals are called gameObject, gameObject2 and component. Because the first one hides the inherited gameObject property, a reader of the GlobalVariables lookup has to trace back to see which object it came from.

The fix is a plain rename: areaContainer and commonSounds for the found objects, and achievements for the component. I keep every Find string, every area and voiceover name, and the order of calls exactly as they are. That includes the unused getObjectScript local and the lookup of Common_Sounds in both methods. Caching these lookups in fields, or dropping the unused local, would also improve the code, but either would mix a behavioural or structural change into what should be a pure readability pass. I leave that for later. I also leave the Invoke handler-name string alone, since the comment says it must match the method name.

The one spot that needs care is GlobalVariables. It is read from the same object as AreaContainerScript, so it must become areaContainer.GetComponent, not commonSounds. Mixing up the two renamed objects is the only realistic way for this change to alter behaviour. The sibling scripts MovDeathAcidGood, MovDeathRadiationNoSuitPod and MovDeathRadiationNoSuitNoPod follow the same pattern and get the same renames. Other death-video scripts in the project probably do too and still need a look.

No new tests are really needed beyond a compile. A play-mode check would confirm that when the video ends, the correct language death screen and voiceover appear, the main area is hidden, and the lower-deck death achievement check still fires once.